The shared enums for verification status, user role and payment method have been renamed, but the utility that works out which onboarding requirements a user is still missing (identity document, driving licence, supporting document, usable card) still refers to the old member names. The module no longer builds, so nobody can log in or get prompted for missing documents. The check should use the current names (for example VerificationStatus.NotSubmitted and Expired, UserRole.Driver, and PaymentMethods.CreditCard and DalberexCredit) and keep exactly the same decisions about what counts as missing.

The requirement check flags a missing identity document when nothing is submitted or when the status is Rejected, NotAvailable or Stale. It applies the driving-licence and credit-card checks only when UserRole is Rider. In the card branch it treats PaymentMethods.Card with at least one non-deleted card as satisfied, and otherwise clears the requirement only when the preference is Wallet. None of these old names match the shared enums any more. Other code in the module already uses VerificationStatus.NotSubmitted and Verified, and UserRole.Driver and CarOwner. The login tests expect an "UberDriver" role claim to become UserRole.Driver and an absent national ID to become NotSubmitted. So this file is probably one of the last places still using the old vocabulary, and that is why the build fails.

I want to rename, not reinterpret, so each old name maps to the new member with the same meaning. NotAvailable is the "nothing on file" state, which the login manager now writes as NotSubmitted. Stale is an out-of-date document, which is Expired. Rider is the person who drives and needs a licence and a payment method, which is Driver; the other role is CarOwner. Card becomes CreditCard. Wallet, the in-app balance, becomes DalberexCredit. I considered replacing the "is Rejected or …" patterns with a shared helper, since the same three-way test appears three times. But that would change structure in a fix whose only purpose is to get the build working, so I keep the three patterns and just swap the names.

The edge cases are about preserving behaviour. A user with no role, or with CarOwner, Admin or CustomerCare, must still skip the licence and card checks, because the only gate is an equality test against Driver. The Egyptian path, where a missing country code counts as Egyptian and any code containing "eg" matches, keeps its logic. It still only fetches payment methods when the supporting document is absent or Rejected, NotSubmitted or Expired. Statuses like Submitted and Verified must still count as present. The comments still say "for riders". I will leave them unless they read as wrong, since the role now means driver.

Other files may still use old names. The project-wide build will show any that remain. Any code that serialises these enums by name, rather than by numeric value, needs a look, because a rename changes what is written.

Tests should pin down several behaviours. A Driver with a NotSubmitted or Expired identity document is flagged as missing identity, and one with Verified is not. A CarOwner is never flagged for licence or card. A non-Egyptian Driver whose preference is CreditCard with only deleted cards stays flagged, and one preferring DalberexCredit is cleared. An Egyptian Driver with a Verified supporting document never triggers a payment-methods fetch.